The family helpers (spouse, heir and dependent mapping) no longer line up with the shared domain types. The certificate and relationship enum members they use as dictionary keys and default values were renamed upstream, so the helpers reference names that are gone and the project does not build. Please bring the spouse mapping, along with the heir and dependent helpers, in line with the current domain names. Marriage, divorce, spouse-death, inheritance, birth and no-data certificates must still be stored, read back and removed exactly as today, so saved records and forms keep round-tripping.

The spouse helper maps a form into a DebtorFamilyModel and back. Each certificate block on the form is one entry in the Certificates dictionary, keyed by CertificateType. When a block is present, GetExistCertificateOrNew reuses any existing CertificateInfo so it keeps its identity, and AddCertificateIfNotExist inserts it. When a block is absent, the matching key is removed. The reverse mapping checks ContainsKey on the same keys and copies the fields back into MarriageCert, DivorceCert or DeathDataEntry. Today all of this uses CertificateType.MarriageCert, DivorceCert and DeathCert.

The problem is that the domain enums these keys come from now use different member names. For certificates they are Marriage, Divorce and DeathSpouse, plus Legacy, Birth and None for the heir and dependent helpers. For relationships they are UnknownHeir and UnknownDependent. Until every reference is updated, nothing here compiles. I could add a local alias or translation layer, but the dictionary is shared with whatever else reads and writes these records. Keys chosen through a private mapping would drift away from the rest of the code. Using the domain members directly keeps one vocabulary and makes the change a plain rename at each use site.

Most renames are one-to-one, but a few need a careful check. DeathCert becomes DeathSpouse. I believe that is the member other code uses for a spouse's death record and not a more general death type, but I still need to confirm it so that stored entries land under the key other readers expect. NoData becomes None. A member called None could be the enum's default value, and then a CertificateInfo built without an explicit type might now count as a "no data" certificate. I need to check the enum's underlying values before I trust the dependent filter that keeps only Birth or None. HeirContract becomes Legacy, and the heir export and parse paths must use it consistently in TryGetValue, Add, ContainsKey and Remove.

In the relationship defaults, a fresh heir record gets RelationshipType.UnknownHeir and a fresh dependent gets UnknownDependent. These are the closest current members to the old Heir and Dependent. For the dependent, the value from the form overwrites the default later anyway, because debtorFamilyModel.Relationship is assigned from dependent.Relationship. For the heir, the heir-specific record still sets IsHeir = true. Some comments still name HeirContract and NoData, and I should reword them so they match the code.

The rest of the behaviour stays as it is. A missing block still removes its certificate. Existing objects are still reused. The dependent read path still prefers a birth certificate over a no-data one. Other code that uses these enum members needs the same sweep, and so does any persisted form that stores enum names as strings instead of numbers. If stored data relies on the names, saved records would stop matching after the rename. That is worth checking before I call this purely mechanical.

Tests should cover a full round trip of the spouse form. Marriage, divorce and death blocks filled in should come back unchanged. Clearing each block should remove exactly that key and no other. An existing CertificateInfo instance should be the same object after an update. For heirs, the Legacy certificate should export and import correctly. For dependents, a Birth or None certificate should be kept, any other type should clear both, and Birth should win when both are present. A fresh heir or dependent record should get the expected default relationship.